The team-client test and the referee tests each carry their own copy of the same setup and cleanup: copying the manifests folder to a temporary directory, pointing the team configs at the running node's port, and closing the RefereeBox and CameraCalibration windows afterwards. The team-client test also repoints only the blue team's config, so it differs quietly from the referee tests. I want one shared way to prepare a manifests folder for a node and to close the game windows, used by both test classes, so they cannot drift apart and new tests can reuse it.

Today TeamClientTests builds its folder in a field initializer as a temp path with a "teamclient-" prefix and a GUID. Inside the test it creates the folder, copies every file from the build's manifests directory, draws the grey field with the orange 21x21 ball into field-ball.png, and then, once a NodeSession exists, rewrites only TeamBlue.Config.xml so that Port 50000 becomes the node's port. Its Dispose walks Application.OpenForms, closes any RefereeBox or CameraCalibration form through Invoke, and deletes the folder. The referee test class does almost the same: it copies manifests to a random temp folder, rewrites every Team*.Config.xml port, and has the same window-closing loop in its Dispose. The two copies already disagree on which team configs get the port change.

The port rewrite needs the node's port, so the copying belongs with the NodeSession rather than in each test. I'm giving NodeSession a CopyManifests method that creates a random temp folder, copies the manifests, points every Team*.Config.xml at Node.Port, and returns the path. The window cleanup does not depend on any particular session, since it scans all open forms, so it becomes a static CloseGameWindows on NodeSession. I considered a shared base class for the tests, but the two classes hold their folder and session differently, and plain helpers on the session type are lighter. NodeSession now needs System.Windows.Forms, and TeamClientTests can drop that using.

In TeamClientTests, _dir can no longer be readonly or set up front, because the path comes from the session. So I'm moving the bitmap drawing inside the using block, after _dir = node.CopyManifests(). Rewriting every team config instead of only the blue one is harmless here: the test starts only the AlveRia referee and TeamBlue, and the rest of the test stays as it is. The referee tests' Referee helper collapses to creating the node and calling CopyManifests before writing its SelsaFen config, and its Dispose calls CloseGameWindows.

No new test is needed. The existing ball-detection test and the referee tests pin the behaviour: the referee must reach WaitingForPlayers and the team must connect on the node's port. If a config kept port 50000, the team would not reach this node and the test would time out. Running both classes in the "windows" collection one after another also checks that the shared cleanup leaves no RefereeBox behind for the next test.